The busway wiring-system option goes by several names across the kernel and the diagram layer: Busbar, Busbars, Bus and BTS_LINK, and the cable option is sometimes CABLE. Callers in different functional blocks use different spellings for what is meant to be the same choice. Because the authorized-value filtering matches choices by their string names, a mismatch quietly drops the busway option or sends the switch down the wrong path. Every place that means the busbar trunking choice should use one name, Bts, and the cable choice should be Cable everywhere, so switching and filtering behave the same in every block.

In this helper file, the shared logic refers to the busway choice as WiringSystemChoice.Busbar. The direct-link filtering for the first cable or BTS runs only when "None" is offered. It rebuilds the authorized values, keeping Cable and Busbar if the ValueList contained them, and calls UpdateAuthorizedValues with the preserved current value. ChangeFirstWiringSystemType and ChangeSecondWiringSystemType send Busbar and Busway to CreateOrReuseBts or CreateOrReuseSecondBts, and Cable to the cable builders. Any other choice removes the item.

The trouble is that callers don't agree on the name. Some blocks pass Busbar, the substation block passes Busbars, another passes BTS_LINK and CABLE, and the diagram mapping to VisualDirectLink.Bts keys on Bus. The ValueList check is a ContainsKey on ToString(), so the key is the member's name. When the producer and the filter use different spellings, the busway option is silently left out of the authorized values. A choice that doesn't match a case falls into the removal branch, which is worse than a visible error.

I will settle on one member name, Bts, and on Cable for the cable option, and use them at every call site. I'm not adding alias handling in the switch or string normalisation in the ValueList lookup. Aliases would keep the ambiguity alive and leave the string keys inconsistent. A single enum name makes the compiler flag any leftover spelling. Busway stays as its own case next to Bts, because it still maps to CreateOrReuseBts, and I'm leaving it alone. The doc comment on ChangeFirstWiringSystemType and the inline comment on the filter should name Bts so they match the code.

Other places have to change with this. The enum definition probably needs to expose Bts in place of the old names, and whatever fills ComponentChangeChoice.ValueList must use the Bts string key. If it keeps writing "Busbar" or "Busbars", the filter will find nothing. I also need to check persisted data and UI resources that may key on the old strings, such as saved projects or localisation keys. Those would need a look before I drop the old names. The other affected sites are the substation block's first and second swaps, the secondary-link override that keeps Cable and Bts, the cable-to-BTS swaps in the other functional blocks, and the diagram's kernel-to-visual mapping.

A test should cover three things. First, ChangeFirstWiringSystemType and ChangeSecondWiringSystemType with Bts build a BTS and don't remove the item. Second, when "None" is offered and both Cable and Bts are in the ValueList, the filtered authorized values contain exactly Cable and Bts and keep the current value. Third, the diagram mapping turns Bts into VisualDirectLink.Bts. A round trip from cable to BTS and back in a substation block would catch any call site still using an old spelling.